Several native-interop structs under std carry opaque two-letter names: gv holds the distance calculator's front and back results, gu owns a DistanceCalculator pointer, and gc wraps a managed Geometry. Anyone reading the distance calculator dialog, the AO code or the tests has to guess what they hold. They should get descriptive names that say what each one holds, with no change in behaviour.

Today the distance calculator dialog allocates a std.gv with Module1.@new and hands it to DistanceCalculatorInit. Init writes the largest front and back distances found so far into that struct while it runs, and the tests read them back through m_front and m_back. The worker also builds a std.gu and stores the constructed DistanceCalculator pointer in its first field. The AO paths (HalfSphereByCols and the dialog's image tab) wrap their Geometry in a std.gc through NewManagedHolder, and the GetHemisphereCosine family takes a std.gc*. None of these names says what the struct is. I'll rename them to FrontBackDistances, DistanceCalculatorHolder and GeometryHolder. That beats adding comments at each use site, because the name travels with every pointer, cast and sizeof.

This is a pure rename, so layouts and sizes must stay exactly the same. The sizeof expressions and the pointer cast into holder's first field depend on that. Every reference has to move together: the struct definitions, the Module1 signatures including DestroyDistanceCalculator, the DistanceCalculator.Init doc comment, the dialogs and the test helper. A compile is the main check. The existing DistanceCalculatorTests assertions on m_front and m_back should pass unchanged, which confirms the fields survived the rename.